The example Program, which drives the game from typed commands, has no way to tell what is playing. I can find out where an object is, but not which music or sound clips DeAudio is playing or holding paused, how loud they and their groups are, or whether they are fading. The `where` command also prints only a world position. For UI elements that says nothing about layout, for example whether a panel stretches across the safe area. I'd like a command, named in the help text, that lists the audio state. For RectTransforms I'd also like `where` to report anchors and size.

Today the command loop in Program understands call, click, wait, texts, where, scene, key, slide and quit, and prints the help string for anything else. `where` looks each name up with GameObject.Find and prints either "not on screen" or `transform.position`. Nothing reads audio state. When I want to check scene music, pausing or crossfades, the command line gives me no answer. For UI objects a world position does not show whether the rect is anchored to stretch or how big it is. That matters now because the scene setup gains a `Canvas/SafeArea` RectTransform hooked to SafeAreaHelper, and I want to confirm its layout.

I'll add an `audio` case that walks `DeAudioManager.audioGroups` and, for each group's `sources`, prints the group id and the group volume in brackets. After those come the clip name, the source volume, and "paused" or "fading" flags taken from `isPaused` and `isFading`. Volumes are formatted with "0.00" and InvariantCulture so the output looks the same in every locale, matching how the file already imports System.Globalization. That needs the DG.DeAudio and DG.DeAudio.LowLevel namespaces. Listing every source in a group assumes each one has a clip. A source that is allocated but idle might have a null `clip`, and then this would throw. I still need to check whether DeAudio keeps idle sources in that list, and if it does, skip them by `isPlaying` or a null clip. I'll update the Help text so the command can be found.

For `where`, I'll cast the transform to RectTransform. When the cast succeeds I'll append `anchorMin`-`anchorMax` and `rect.size`, and plain Transforms keep their current output. A test should check that `where` on a non-UI object prints exactly the same as before. It should also check that `audio` prints one line per source in a fixed format, and nothing when no groups exist.